The enter-sensor form passes the position-system origin to the pitch/roll orientation settings form using the old `PositionSystemSetupForm.WindowComeFrom` path under `ZalriVia.Forms.Settings.Hardware.GPS.NewPositionSystem`. The orientation form now matches its `windowComeFrom` cases against `ZalriVia.GraphicClasses.VariousForms.PositionSystemSetupForm.WindowComeFrom`. The `Enter` value passed from this form has to be the one the orientation form understands, so that it sets up its back and save buttons.

When the user reaches the arrow-facing row, the enter-sensor code creates a `PitchRollOrientationSettingsForm` with `mainMenuForm`, a `WindowComeFrom.Enter` value and 0, then shows and activates it. The `Enter` it passes comes from `PositionSystemSetupForm` under the `ZalriVia.Forms.Settings.Hardware.GPS.NewPositionSystem` namespace. The orientation form's constructor now switches on `ZalriVia.GraphicClasses.VariousForms.PositionSystemSetupForm.WindowComeFrom`, and its `Summary`/`Enter`/`DiggingWarningSummary` branch is what sets the save and back buttons. A comment there warns that otherwise the buttons stay null and the event hookup throws. The argument probably has to be of that same enum type, or the call won't compile or won't match.

The fix is to qualify `Enter` with the `ZalriVia.GraphicClasses.VariousForms` path. An alias or using directive would also work, but a full name fits the style of this call and of the rest of the codebase. Other callers that pass `WindowComeFrom` values still need a look. A test should open this form from the enter-sensor path and check that `NextButton` is the save button and `BackButton` is the regular back button.